The building state classes name their `StandardTransitionData` local `StdTr`. That name is hard to read and is not in the camelCase style used for locals. It appears in the upgrade, idle, construction, destruction and market-purchase paths. The local should get a clear, consistently cased name everywhere it appears, and behaviour must not change. This keeps the rent and trader timer hand-off readable for whoever maintains these states next.

In the upgrade state, `EnterState` casts `mTransitionData` to `StandardTransitionData` into a local called `StdTr`. It reads `myPendingBuildingInfos` to get `mNextBuildingInfo`. If `myTransitionTimerActive` is set, it starts `mContinuousTimer` and forces it to `myTransitionTimerValue` so rent already earned is kept. Later, in the same class, a second `StdTr` local writes `mContinuousTimer.getTime()` back into `myTransitionTimerValue` so Idle carries on the rent cycle. The abbreviation is opaque, and its PascalCase looks like a type or property rather than a local. That matters here because the same object is both read and mutated as it passes between states.

I'm renaming it to `standardData` and doing nothing else. The code also invites replacing the `is` check followed by `as` with a single pattern match, but I'll leave that for a separate change so this one stays a pure rename. The same local appears in the idle, construction, destruction and market-purchase states, and it gets the same name there for consistency. The construction state dereferences its local without a null check; I'll keep that behaviour as it is. Since no logic moves, existing tests should pass unchanged. A useful test would check that an upgrade entered with an active transition timer resumes rent at the passed value and hands the elapsed time back to Idle.